Tests that drive the live window, the stage jobs and the HTTP server can change user settings, and today nothing puts them back. A new test sets the frame size through the Image Size dialog. Settings must not leak between tests or into the persisted settings file, or test order will start to matter.

The test helper class only hands out fresh temp folders and starts exes. Whatever a test does to Properties.Settings.Default, through dialogs or through windows that save on close, stays in memory and probably in the user's settings file too. Until now one test reset a single global, hotPixelRemoval, by hand in a finally block. That approach does not scale to the new Image Size dialog test, which changes the side to 256. So I want a helper pair. One call takes a snapshot of every SettingsProperty value. The other writes each value back through the indexer and then calls Save, so both memory and disk match the state before the test.

Each fixture (LiveImageTests, StageTests, HttpTests) takes the snapshot in a field initializer, which runs before the constructor changes anything, and restores it in Dispose. That means LiveImageTests and StageTests become IDisposable. Iterating Properties covers any settings added later without extra work. The per-test hotPixelRemoval reset can then go away. I still need to check whether that value is a setting or only a Globals field.